The scripted console runner cannot drive several common scenes. When two IMGUI buttons share a label, two text fields are drawn in one frame, or two objects share a name, `click` and `type` can only reach one of them. There is no way to drag an object, for example a player pad or a scroll view. `set` only reaches live objects, not components on a prefab that a screen later copies. Script authors need to pick the Nth button, field or object, drag by an offset, and wire prefab fields to other prefab children. The start test should show all of this working end to end.

Today the runner's `click` hands the whole rest of the line to `Host.Click` as one label, and `type` hands it to `Host.TypeText` as one text. So `click 确定` or `type 50` always hits whichever match comes first. The start test's script ends by adding a root `Button` with a `UIEventTrigger` and setting its `onPress`. The test then skips the runner entirely and calls `EventDelegate.Execute` on that trigger itself. That direct call is a sign the script language cannot yet say "press this button", and it is what I want to replace with a real `click Button 2` step.

I'm letting a trailing number choose the Nth match rather than adding an index syntax inside paths. Existing scripts stay as they are, and the number reads naturally after a label or text. A number is only taken as N when at least one other word comes before it. So `type 50` still types "50", and `type 50 2` types 50 into the second field drawn that frame. `drag PATH DX,DY` parses its offset as a Vector2, which covers both uGUI drag handlers and NGUI OnDrag. For `set`, a `RES:CHILD` target and `@RES:CHILD` values let a prefab's ScrollRect point at its own Content child. After `UIManager.OpenUI` copies the prefab, the reference should resolve to the copy's child, not to the prefab's.

Paths for `add` are from the root. To make that visible, the test adds `Panel/Button` alongside a root `Button` and addresses the root one as `/Button`. Several script lines carry trailing `#` comments, so comment stripping has to keep working after the extra words these commands now parse.

The test should pin these outcomes. Typing into the second field of `GameDebugView` sets `playerInfo.ATK` to exactly 50, and I restore the old value afterwards so other tests are unaffected. Dragging `Hero/Pad` leaves the main character at y = 1 to three places. The first Smoke click, its Play row, activates the inactive particle object, and the second click, its Stop row, leaves it active but not playing. An opened `LevelMode` has its ScrollRect content equal to its own `Scroll View/Content`. No exceptions are recorded by `Host`, and `click Button 2` alone brings `Time.timeScale` to 0. The town test gets a matching check that dragging the level scroll view moves it to chapter two.